After an extra life is earned, the extra-life bee appears but never takes the place of the bee on the bow. Its bands stay hidden and it cannot be shot. The extra-life bee should take over the bow, show its bands and fly normally. The moving-parts scenes must keep running.

In BowScript, the bees array b is only touched when sendb asks for the next bee. The moving-parts tests for Level24 and the bee-score scene add a BowScript without ever assigning b, and that works today. For the extra life, the bow needs a check that runs outside the sendb branch, probably on every frame. The check looks at b.Length, then b[5] and whether it is active, and moves it onto the bow when it is. Once that lands, any scene whose BowScript has a null b will throw on its first frame.

I could null-guard b inside BowScript. In the game, though, b is always filled in, and I would rather keep the bow's logic free of test-only cases. So both fixtures give the bow an empty array. With an empty b, b.Length > 5 is false, and next < b.Length is false if sendb ever fires. Both scenes then behave as before. The tests I expect to pin this down are these two scenes still passing, plus the new level-end test showing the extra-life bee taking over the bow and flying.